The tax begin year combo in the general info validation keeps its red highlight and error-provider message after the user corrects it. It should return to a clean state on each re-check. The messages form used by the validation routine should also be released after use instead of lingering.

The validation block for cboTaxBeginYear runs when strCheckName is "ALL" or the combo's own name. It flags the combo when SelectedIndex is -1 or 0. I expect it also sets a background colour and an errproGeneralInfo message in that case, but nothing clears them when the check runs again and passes, so the stale error stays. The simplest fix is to reset the state at the top of the branch: set Appearance.BackColor to White and call SetError with an empty string, then let the existing condition mark it again if it still fails. Other combo checks probably need the same reset, which I still need to look at.

At the end of the routine, after the ResetAllErrProMsgs branch, Objfrmmessages is never disposed. I'll call Dispose there. I need to confirm nothing touches it afterward. A test should fail the check, fix the selection, re-check, and see a white background and no error text.